On the printed report, the binary outputs section is skipped whenever Output1 has type NA, even if Output2 is configured. A transducer that uses only its second relay gets a report that omits it. The section should appear whenever either output is in use.

The report drawing code decides whether to print the binary outputs block by checking that not both outputs are NA. However, both sides of the AND read Output1.OutputType. So the condition really means "Output1 is not NA", and Output2 is never looked at. If Output1 is NA and Output2 carries a real relay function, the whole block, with its label and relay descriptions, disappears from the report. It is a copy-paste slip, and the fix is to make the second operand read Output2. I keep the negated-AND form instead of rewriting it as an OR of "not NA" tests, so the change stays one word and the rest of the layout logic, including the fp line counter, is untouched.

Edge cases: both outputs NA still hides the block. Output1 set and Output2 NA still shows it. Only the case with Output1 NA and Output2 set changes. A test that renders the A4 report should pin down that case: with Output1 NA, changing Output2's type must change the drawn pixels.